When "CSV first row" is checked in the parts-list export, the extra header row built from assembly properties or environment variables can fail silently. This happens when the active document isn't an assembly, or when a configured row cell is empty. The export should skip what it can't fill, and any real failure should be shown to the user instead of being swallowed.

The block that inserts the property row runs whenever CsvFirstRowCheck is checked. Inside it, acd is set to null if InventorApp.ActiveDocument isn't an AssemblyDocument, and the code carries on anyway. For each matching config row, it reads a string zlc through StringTable.hvk(76073) and calls zlc.First() and zlc.Last() to detect the {…} environment-variable form. An empty string throws there, and a null would throw too. Every such exception lands in a bare catch (Exception) that does nothing, so the user gets a file without the expected row and no hint why.

I'll add the assembly check to the outer condition so the row is only attempted when an assembly is open. Inside the loop I'll continue past empty or null zlc values. That drops just that cell rather than aborting the whole row, and it's probably the intended behaviour for an unfilled column. The catch will capture the exception and show f.Message through MessageBoxAdv, so other failures become visible. A test should check three things: a part document skips the row quietly, an empty config cell yields no exception, and a forced error raises the message box.